Avatar-type checks across the code compare `avatar_type` against bare numbers such as 0, 1 and 2. Readers have to remember that 2 means the body with arms, and comments restate it. The checks should use named avatar types instead, so that the meaning is plain and a wrong number is less likely to slip in.

In VoxelEditor, the method that loads an avatar always feeds `avatar.data` into `partBody`. Only when `avatar_type == 2` does it give the arm parts their data and switch them on. The method that clears everything does the same check before clearing `normal_arm_data` and `shield_arm_data`. Nothing in these lines explains that 2 is the body type. The same literal appears in editAvatarController, avatarDataLocal and AvatarTests. The market filter also uses 0 and 1 for sword and shield. I want one named set of type IDs, with SWORD, SHIELD and BODY holding the existing values, and every call site moved to it together.

I'm using plain integer constants rather than a C# enum. `avatar_type` is assigned as a `ushort` in avatarDataLocal, and `IsMatchType` takes an `int`. With plain constants both comparisons keep working with no casts, and the values stored on disk stay the same. The behaviour in this file should not change at all: the arms are still active and cleared only for the body type. The existing test asserting that a loaded avatar's type equals BODY should keep passing, which confirms the saved value is unchanged. The comments that say "type 2" could be updated afterwards.